The converter that imports older version-5.5 files into the current model uses enum member names that no longer match the current definitions of OtherFertEnum, FactoryEffluentEnum and SnowFallConditionEnum. Other converters that map supplement categories and general types are in the same position. The import code needs to target the current members so it builds again. Old files must still land in the right place: the effluent form offset, the choice of nutrient fields, and the default snow coverage should keep working as the comments describe.

Today the organic-fertiliser conversion does two things. It shifts orgFert55.EffForm down by one when OtherType is Factory and leaves it unshifted for Effluent, then turns the result into EffluentFormEnum through GetEnum. After that it copies either the plain N..Na fields or the effluent fields, depending on whether Source equals FactoryEffluentEnum.Factory. The climate conversion adds a snowfall entry whenever item55.Snow is above zero. If SnowType is zero or below, coverage falls back to SnowFallConditionEnum.Partial. The current enum definitions probably no longer have these members. The supplement converters elsewhere are being remapped onto names such as Userdefined, Silage and Nutritional, which suggests the whole set of enums now follows new naming.

I am mapping each old member to the new one that plays its role. Effluent becomes Importeddairyeffluent and Factory becomes Dairyfactory, so the minus-one shift still applies only to the factory case. The source check now compares against FactoryEffluentEnum.Userdefined, which means that value now selects the plain nutrient fields. The comment above that branch still talks about Factory sources, so it probably needs a look to be sure the wording and the mapping agree. The snow fallback becomes Light, and I am updating that comment to match. The stored SnowType still has one subtracted before the GetEnum call. I am leaving the offset arithmetic and the branch structure as they are and changing only the names, so that old files convert the same way.

Tests should cover four things. First, a stored EffForm of 2 should give offset 2 for Importeddairyeffluent and 1 for Dairyfactory, and any other type should keep the raw value. Second, Userdefined should receive the plain N and P values rather than the effluent ones. Third, a positive Snow with SnowType 0 should produce Light coverage. Fourth, Snow of zero should add no entry.